Several local variables in the drawing and combat code have names that are unclear or misleading, for example caseTet, typeType, sizeNum, comp2, bo2 and type3, and one map draw method is called highDraw2. Readers cannot tell what these values mean. They should be renamed to say what they hold, with no change to behaviour.

In the character highDraw, the visible-cell loop starts from a point named caseTet, taken from WM.getStartCase(SN). It is paired with caseEnd, so I will name it caseStart. Further down, the scaling code computes (persoType - 16) % 4 into typeType and enlarges by 10 percent when it is 2. That value is the subtype within a block of four, so I will call it subType. The loop bounds, the exclusive end cell and the scale factors stay exactly as they are.

The same cleanup touches other files. The map's highDraw2 becomes highDrawAttack, and its caller and the comment that names it must change with it. The barrack count becomes barrackNb. In the bullet code, comp becomes hitCamp, comp2 and type2 become victimCamp and victimType, bo2 becomes dead, and type3 becomes shooterType. These are pure renames, so the check is that everything compiles and every reference to highDraw2 is updated. Rendering, scaling and kill credit should behave the same as before.